Across the communication layer, CCommException is thrown with bare integer codes such as 51, 53, 21, 9, 3, 1 and 99. A reader can't tell what a throw site means without looking up the number. That makes the error paths hard to review, and it is easy to pick the wrong number when adding a new throw. Every throw site should name its error code so the meaning reads in place. The codes callers receive must not change, because they may branch on those values.

In this file, the table-of-shorts extend loader throws CCommException with the literal 51 in three places. The first is when contentLength is negative or above int.MaxValue - 4. The second is when pNbElement is negative or its (count+1)*STREAM_LENGTH product exceeds contentLength. The third is in the catch block that wraps any read failure together with its class name. Nothing at those sites says that 51 means an argument/protocol error. The same literal appears in the string-table, shorts-argument, text-extend and segment-extends loaders, and other numbers are scattered through the sequence and pool code.

CCommException already has, or is meant to have, named codes. Here that is ERR_ARG_PROTOCOL. Elsewhere there are SEQ_ERROR, TIMEOUT, CANT_WAIT, NO_REPLY, LOGICAL_ERROR and ERR_START_THREAD. I'll swap each literal for its named constant, fully qualified where the file refers to the type that way. I'm choosing a plain substitution over something broader, such as factory methods per error kind, because I don't want to touch messages, causes or control flow. The catch block still calls initCause, and the bounds checks stay exactly as they are. The one thing I have to get right is the value each name holds. ERR_ARG_PROTOCOL must equal 51, SEQ_ERROR 21, TIMEOUT 1, CANT_WAIT 3, NO_REPLY 99, LOGICAL_ERROR 9 and ERR_START_THREAD 53. Otherwise a caller that checks the numeric code would quietly see different behaviour. Those definitions in CCommException still need a look.

Further files use the same pattern, so I'll sweep the whole project for numeric CCommException constructors. Comments that mention "code 51" or "error 1" can stay, since the values don't move. A test should feed this loader a negative content length, an element count too large for its content, and a truncated buffer. In each case it should assert that getErrorCode, or its equivalent, still returns 51. A simple check that each named constant equals its old literal would also pin down the mapping.